The CP controllers repeat the same paging math, but each one does it a little differently. They copy `len` into throwaway aliases such as `x_len`, `take`, `limit`, `pp` and `PageSize`, and some stack redundant casts. This makes the page-count and skip logic hard to compare across controllers. Each should read the same way without changing which rows or pages come back.

In the CronJob index, `len` is copied into `x_len` and then divided as `(double)((float)s / (float)x_len)` before `Math.Ceiling`. The alias carries no meaning, and the nested casts hide a simple idea: the page count is the row count divided by the page size, rounded up. The same pattern appears in the FAQs, History, Subscribes, Admin and Orders controllers under different names. I'll use `len` directly and write `(float)s / len`. The float division still gives fractional results, so Ceiling rounds up as before. The skip becomes `len * (PageId - 1)` and the query still takes `len` rows.

Dividing by zero is unchanged. Where a controller already guards with `len == 0 ? 1`, that guard stays; CronJob has no such guard and I won't add one here. Zero rows still give 0 pages, so the `PageId` reset to 1 still applies. Tests should pin the example in the comments: 45 rows at 20 per page gives 3 pages, and page 3 skips 40 rows.